Test cases report their verdicts through the TestResult enumeration, but they spell the same outcome in different ways. Some files write Pass or Passed, others Fail or Failed, and skipped cases use Skip. The two S15 timing test cases (TIM_001 and TIM_003) use Pass and Fail. Every outcome should have one agreed spelling that all test cases use. Reports and comparisons against a stored result should then agree no matter which test case produced the verdict, and a new test case author should not have to guess which synonym is the right one.

The two timing test cases, TEST_PTX_CPX_POW_S15_TIM_001 and TEST_PTX_CPX_POW_S15_TIM_003, share the same validation shape. They first look for the power transfer phase and mark the first result Pass if it is found. They then look for negotiation and check the SRQ/fsk response, passing only when the response message type equals 43751. The DSR poll must come within 5.0 of the RP/0 packet, and the poll response times must sit between t_Response_min and t_Response_max. Each failure branch records Fail with a description such as "Tester failed to send SRQ/fsk packet" or "BSUT failed to enter Negotiation phase". If no complete capture exists, the top-level result is set to Fail with the "Could not capture complete messages" text.

The problem is not in that logic. It is in the vocabulary. Across the project the same verdict is written several ways. Other test cases use Passed, Failed and Skip alongside Pass and Fail. The enum probably carries these as separate members or aliases. Code that compares against one spelling can disagree with code that set another, such as a check like `TestResult != TestResult.Pass` in the PPDE module. Report output may also differ depending on which member's name gets rendered.

I am settling on PASS, FAIL and SKIPPED as the single spellings and rewriting every use to match. I prefer this to keeping the old members as obsolete aliases. Aliases would leave the same ambiguity in place, and a compile error is the cheapest way to find every remaining site. Members that have no duplicate, such as Ignore, Aborted and UserDefinedStop, keep their names. The skip-to-Ignore mapping in the other test case stays as it is, only comparing against SKIPPED now.

In this file the edit is mechanical. Every Pass becomes PASS and every Fail becomes FAIL, in both classes, with no change to conditions, limits or description strings. One branch in each class needs a look: the else after the t_Response range check for qITestResult3, so that nothing there still uses an old name. Beyond this file, the enum declaration itself has to change. So does every other test case, plus anything that persists or parses result names: report writers, exports, saved sessions or string lookups. If a result is ever converted to text, the rendered name changes from "Pass" to "PASS", which may matter to downstream consumers. I still need to check that.

There are edge cases to keep in mind. Any switch over TestResult that listed both Pass and Passed as separate cases would no longer compile once they become one member, and would need merging. Integer values matter too. If results are stored numerically, renaming is harmless. But if the merged members used to have distinct values, old stored data mapping to a removed value needs a decision. The `(int)qImessageResponse.msgType == 43751` check is unrelated to this naming work and stays as it is.

A test should pin down the following. Each class reports PASS when the power transfer phase, the SRQ/fsk response, a poll strictly before the +5.0 limit and in-range poll responses are all present. It reports FAIL with the matching description for each missing piece, including the incomplete-capture path. A project-wide check should confirm that no reference to the old spellings remains. Rendered report text should also be checked against whatever format consumers expect.